The assistant dialogs for the switchable-socket action and the signal-light action have no tests covering their round trip. Nothing checks that opening an existing action shows its saved device, switch state or light colour, or that the user's new choice is written back into the action when the settings are applied. A regression here would quietly save the wrong device or state into a user's configuration. I want tests that pin down both directions for each of these assistants.

Each assistant form exposes AssistanceSteps. The first step takes an action through EditObject and writes the user's choices back through ApplySettings. For the socket action, the step probably shows the serial number in a ComboBoxClewareDevices and the operation as radio buttons. For the signal light, the step shows the device and a status combo box. Existing tests in this class cover other USB behaviour (one toggles Settings.Service.General.SignalLightNotification and resets it afterwards), but none of them drives these dialogs. I'll look the controls up by name with Controls.Find and the recursive flag, so the tests don't depend on private fields. The names I'm assuming (comboBoxClewareDevices, radioButtonOff, radioButtonInterrupt, comboBoxStatus) still need checking against the designer files.

For the socket test, I load an action with serial 2004, state Off and InterruptDelay 3. I assert that the device combo selects 2004 and that the Off radio is checked. Then I check Interrupt and set the action's serial to 0 before applying. Clearing the serial proves ApplySettings really writes the device back and doesn't just leave the old value in place. The delay should stay 3, since the user never touched it. For the signal light, I load serial 2006 with Red and assert that the status text starts with "Red". StartsWith is a hedge in case the display text carries a suffix or localisation. I then select index 0, which I expect maps to Yellow; that ordering needs confirming in the form.

Device serials not attached during the test are an edge case. The combo box presumably still lists them, because the asserted SelectedDevice must not be null, and that is worth pinning. Both forms are disposed through using blocks. Nothing outside the test class needs to change.